The loop that reads the error table from errors.ini sits inside a `using` block for the `StreamReader`, but its body is indented at the same level as the `using` statement. That makes the loop and the `Close()` call look as if they sit outside the block, which is misleading to anyone reading or editing this code. The block's contents should be indented to match their real nesting, with no change in behaviour.

The method opens errors.ini from `DCCAPI.mstrPath` in a `using` block. Inside it, a loop runs while `objReader.Peek() > 0`. Each line is split at the first comma: the part before it becomes `Xcode`, and the trimmed part after it is parsed as an int `i`. The message is then stored in `DCCAPI.arrErrorList[i]`, followed by `objReader.Close()`. All of that is nested in the `using` braces. Yet the loop, its comments and the `Close()` call start at the same column as the `using` line, while the closing brace is indented as if it ends a block. The brace and the indentation disagree, and a reader may think the reader is closed and the loop runs outside the block. The `using` wrapper was probably added around code that was already there, and that code was never reindented.

I am only reindenting the block contents by one level, and I am not changing any tokens. I could also drop the redundant `Close()`, since `using` already disposes the reader, or guard against lines with no comma, which make the `Substring` calls throw. But both would change behaviour and belong in a separate change with their own review. Nothing else needs to change. No new test is needed beyond confirming that the code builds and that a line such as "Declined,51" still puts "Declined" at index 51.